The swept-spectrum test drives the instrument in-process through a fresh session for each span, with the centre always at 1 GHz. That never covers a centre set before the first sweep, or a span changed later in the same session, which is how users actually drive it. Running inside the test process may also behave differently from the real program, because the instrument's dependency rules come from the project's own assembly. The test should run the real program, as the list-sweep test does, and check both traces plus the marker state.

Right now SweptSpectrumTracesTheCarrier loops over two spans, "10 MHz" and "20 MHz". For each one it builds a new Host.Session and sends :CONF:SA, :FREQ:CENT 1 GHz, the span, :INIT and *OPC?. It then checks that the first frequency of the :FETC:SAN1? trace is 995e6 or 990e6 and that the peak sits at 1e9 with a level between -10.5 and -9.5. After that it does a peak search and expects :CALC:MARK1:STAT? to answer "1". Each span therefore gets a clean session, so the test never sees whether a later :FREQ:SPAN in the same session moves the axis. It also never sees whether a centre given before any sweep is kept.

The other problem is where the test runs. The session runs inside the test process, but the instrument builds its dependency rules from the types in the project's assembly. In-process, that lookup may probably not match what the shipped program sees. ListSweepMeasuresEachPoint already works around this by launching Host.exe under mono, piping the session lines to standard input and reading the answers back. So I will move the swept test onto the same footing rather than try to make the in-process path behave like the real program.

Instead of copying the launch code, I will pull it out of the list test into a helper that takes the session text and returns the answer lines. The filtering stays as it is: lines are trimmed, and empty lines and lines starting with "Could not load" are dropped. Standard error still has to be drained before WaitForExit so the child cannot block on a full pipe. Nothing uses its text any more, though, so the list test loses the stderr message on its length assertion. I accept that for a shared helper. The list test keeps its checks: at least two answers, "1" first, and two values, the first between -10.5 and -9.5 and the second below -100.

The swept session becomes a single program. It sets the centre to 1.002 GHz right after :CONF:SA, then span 10 MHz, :INIT, *OPC?, a fetch, then span 20 MHz, :INIT, *OPC?, another fetch, then the marker max and the state query. Moving the centre off the carrier means the axis proves the centre was kept. The first frequencies become 997e6 and 992e6, while the carrier at 1e9 still falls inside both spans, so the peak checks do not change. Only queries produce output, so I expect exactly five answers: "1", a trace, "1", a trace, and the marker state. The traces are at positions 1 and 3, and the state is at 4.

Some edge cases need care. The peak check matches frequencies exactly, so 1e9 must fall on a trace point for both spans with the shifted centre. That probably holds if the point spacing divides the 3 MHz and 8 MHz offsets, but it is worth confirming against the sweep's point count. The *OPC? answers at 0 and 2 are not asserted separately, but the count of five catches a missing or extra line. The marker check now runs once, after the second sweep, rather than once per span.

The test should pin down three things: the first trace frequency follows the centre set before the first sweep, the second trace's axis follows the new span within the same session, and the peak stays at 1 GHz near -10 dBm. It should also confirm that a peak search turns its marker on when the real program runs.